In the coloring settings control, an empty list of colorings breaks the code that reads the first condition. When Einfaerbungen exists but ListEinfaerbungen holds no entries, GetBedingung indexes entry 0 and fails, and SetName calls it exactly in that case. With no entries, the control should simply find no condition and carry on instead of throwing, so an empty configuration can be shown and edited.

Today GetBedingung returns null only when Einfaerbungen itself is null. Otherwise it goes straight to entry 0 of ListEinfaerbungen, and its own summary admits that this assumes at least one entry. SetName checks for Count == 0 and then calls GetBedingung in that very situation, so an empty list leads to an out-of-range index. The comment there even says the call cannot fill the list. The simplest fix matches the existing early return: widen the guard so an empty ListEinfaerbungen also returns null. I am not making GetBedingung create a first entry, because its contract is about entry 0's condition and not about adding entries. Silently growing the list would change what gets saved. Callers probably already handle null, since the null-Einfaerbungen path returns it. That still needs checking at each call site, though SetName ignores the return in the empty branch anyway.

I also update the summary and the SetName comment to describe the new behaviour. While touching the checkbox code, I read bed.Enum once into a local and compare that, which is only a readability change. The guard still reads Einfaerbungen first, so a null list stays covered. A test should check that GetBedingung returns null and SetName does not throw for an empty list, and that a non-empty list still yields the condition with the stated defaults.